The import view gets stuck when an import step fails. If saving the task-state record before an import fails, or if the later import or task-state deletion fails, an error dialog appears but the view stays busy. Save report never becomes available, and the user has to close the window. Saving a report over an existing, longer file also leaves old bytes at the end of the file. The save-template command does not refresh when the source changes either. A failed step should return the view to idle. A saved report should contain exactly the new data.

Today the import flow sets IsBusy to true and only resets it in the completion handler of the task-state deletion. Every error path in that chain, meaning SaveObjectAsync for the new APP_ImportTaskState object, the outer subscription that waits for the import to finish, and DeleteObjectAsync on the task state, hands the exception straight to ErrorDialog.ShowErrorMessage. The user sees the error, but IsBusy stays true and SaveReportCommand is never re-queried. The doc comment on isBusy even says it "only" returns to false after the deletion, which is the behaviour I need to change.

I will give the save-task-state failure an inline handler that shows the error and clears IsBusy. No report exists at that point, so there is no need to touch SaveReportCommand. The two later failures share one handler, OnImportCompletedError. It shows the error, clears IsBusy and invalidates SaveReportCommand, which is the same cleanup the deletion's success path already does. I am keeping this as a small method rather than duplicating lambdas, because both the outer and inner subscriptions need the same cleanup. I will also update the two comments so they stop claiming the reset happens only after deletion.

Two small fixes belong in the same area. When writing the report, File.OpenWrite opens an existing file without truncating it. A shorter report written over a longer one leaves stale trailing bytes, so I will switch to File.Create, which truncates. Also, when the import source changes, ImportCommand and SimulateImportCommand are re-queried but SaveTemplateCommand is not, so its enabled state can go stale. I will add that invalidation next to the others.

One edge case: if the task-state deletion fails after ImportCompleted has been raised, the error handler still runs on the dispatcher, because both sources use ObserveOnDispatcher, so setting IsBusy from it is fine. Whether SaveReportCommand's CanExecute depends on ReportData being present still needs a look, since after a failure the report may be partial or empty. Tests should pin down four things. IsBusy must return to false when SaveObjectAsync, the import observable or DeleteObjectAsync errors. SaveReportCommand must raise CanExecuteChanged in the latter two cases. Saving a report over a longer existing file must leave exactly ReportData.Length bytes. Changing the source must raise CanExecuteChanged on SaveTemplateCommand.